The EtherCAT edit tabs, including the master edit tab, still hand around the general project explorer. They should work with the EtherCAT tree view instead, so that the tabs deal with the explorer that actually hosts EtherCAT devices. Every tab override should keep compiling against its base.

The master edit tab overrides SetExplorer taking a ProjectExplorerControl. It calls the base method and then passes the explorer on to masterPropertiesTabControlcs1 and the other child tabs. The doc comment says masterNetInfoTabControl1 is the one child that does not receive it. The base classes TabPageControlBase and TabControlBase are moving their Explorer field, property and virtual SetExplorer to EtherCATTreeView. DeviceEditor and the slave tab are moving the same way. Once the base signature changes, this override no longer matches anything and fails to compile, so its parameter type has to become EtherCATTreeView too. Casting inside the override, or keeping the old type, would leave the hierarchy split between two explorer types. The child tabs probably share the same bases, so forwarding exp still type-checks. Each one still needs a look, though.

While I'm in the designer code, I'm also wiring a Click handler on topFigureControl1 to topFigureControl1_Click. That handler has to exist in this partial class, or the build breaks. A test should check that SetExplorer on the master tab leaves Explorer equal to the passed tree view on the tab and on each forwarded child, and that masterNetInfoTabControl1 still gets nothing.